When a closed outline is drawn on the map, the last clicked corner is dropped. The closing point overwrites it, so clicks A, B, C, D give a line A, B, C, A. Every clicked point should be kept, with the outline closed back to the first point, so the drawn shape matches what the user clicked.

Right now, after the clicked points are copied into objCollect[objKey], the code overwrites route.Points[route.Points.Count - 1] with route.Points[0]. That closes the ring, but it throws away the final click. The existing comment even says so: the final click "only closes the ring." The stored copy in objCollect is unaffected because AddRange copies the PointLatLng values. That stays true if I append instead of overwriting, so I only need to update the wording.

The fix is to append the first point, which gives A, B, C, D, A. One thing has to change with it. cornerAltitudes is built with one entry of 119.94 per route point before the close, so after the append it is one short. I'll add another 119.94 to keep the two lists the same length when they go into AirLineInfo.

A test should click four points and check two things: the team line has five points with the first repeated at the end, and it has five altitudes. It should also check that objCollect still holds exactly the four clicked points.